The main-window tests are unreliable under Mono. Each test builds its own driver on whatever thread the test runner happens to use. Mono's WinForms keeps sending events to the first thread it saw, so later tests can hang or see events that never arrive. Every UI test, in this file and in the other test classes, should run on one shared window thread, and failures should still surface as normal test failures.

Two behaviours also lack tests. One is the "product website" menu item, which should open the browser. The other is the settings dialog: asking for an action when none is chosen, and storing added programs only once.

Today every test in FrmMainTests opens a `Using app As New Driver` block and drives FrmMain directly from the test method. That means the forms, the Closer timer and `Application.DoEvents` pumping all live on the runner's thread for that test. Under Mono's WinForms the first UI thread seen keeps receiving events. When a later test lands on a different runner thread, its messages, timers and modal dialogs go to a thread that no longer pumps them. Disabling parallelization alone does not help, because it does not pin a thread.

My fix is to give Driver a single background STA thread that consumes a blocking queue of actions. A shared `Driver.Run(Sub(app) ...)` will post the test body to that thread, construct and dispose the Driver there, and wait for it to finish. Any exception is captured with ExceptionDispatchInfo and rethrown on the caller, so assertion failures keep their stack and xUnit still reports them.

I could have kept `Using` and spun up a fresh STA thread inside each test. But that recreates exactly the problem, because each test would again own a new thread. One long-lived thread is the point. I will make the Driver constructor private so nobody can bypass Run by accident. As a result, every test class that used `Using app As New Driver` has to move to `Driver.Run`: this file, RunTests and StuckTests. Any other test class still constructing Driver probably needs a look too.

The constructor already clears the default FrmMain and FrmSettings instances, so Dispose only needs to stop the Closer. Resetting the forms on entry is enough, because the next test always runs through the constructor on the same thread. In VB the bodies become multi-line lambdas ending in `End Sub)`. Nested `app.Drive` lambdas and the `app.Pump` helper keep working unchanged inside them.

While I'm here I want to cover two gaps. For the website item, I fake an `xdg-open` program with FakeProgram, click `mnuGoWebsite`, pump until the args file appears, and check that it received the product address. For settings, the test deletes `Programs.ini` under the startup path first so earlier runs cannot leak in. Through `app.Drive` it then:
- checks Activate and records that GroupBox1 becomes enabled;
- presses OK with no program chosen, which should produce the single message "Please select a Program to Run on event";
- adds the same script twice via `AddToProgramList`;
- cancels.

Next it opens a fresh FrmSettings and expects cmbProgram to list ".ShutDown", ".LogOff", ".Restart" and the script once. Finally it expects the ini to hold the script path followed by a single vbCrLf. It deletes the ini again at the end so other tests start clean.

What these tests pin down:
- the duplicate-program guard works both in the combo and on disk;
- OK refuses to accept an enabled action without a program;
- the website item launches the system opener with the right argument.

Running the whole existing suite through Run is the real check on the threading change. If one test fails, the rest must still run on the same window thread.